Reading a point CSV breaks on ordinary files. An empty line or a line with only one field makes the import fail, and a line that does not parse leaves the document's undo unit open and the file unclosed. Blank and short lines should be skipped. A bad line should still close things cleanly. Tests should cover both cases.

Right now the read loop opens an undo unit with BeginUndoUnit and then splits each line on commas. It indexes array[0] and array[1] with no check, so a line with fewer than two fields, an empty one included, throws IndexOutOfRange. A non-numeric field makes double.Parse throw. Either way sr.Close and EndUndoUnit are never reached. I plan to skip any line whose split gives fewer than two fields, and to put the loop inside try/finally so the reader is closed and the unit ended even when parsing throws. I'll let the FormatException propagate rather than swallow it, because silently dropping a malformed number would hide bad data. Parsing and writing both use the current culture, so a comma decimal separator can get mixed up with the field separator.

The existing Read test should now include an empty line and a single-field line "7". It should still produce exactly three markers and the "3 個の点図形を作成しました" message. A new test feeds "x,y", catches the FormatException, and checks that UndoManager.OpenUnits is 0, which pins down that the undo unit gets closed.